The example host can add extra objects to the canvas but cannot connect them to the object under test. That leaves inputs such as a generator's Source unreachable from tests or the command line. I want a way to wire the most recently added object into a named input.

Today the host can Add objects and look up inputs and outputs by name through Input and Output, but nothing joins them. Anything that needs a live source, such as the Combination Generator's Source, can only be exercised in its unconnected warning state. I'll add Wire(input). It takes the last entry in Added and uses it directly if it is an IGH_Param, otherwise the first output of the component. It calls AddSource on the named input, so earlier sources stay and several sliders can feed one input. Then it expires the solution. I'll throw clear errors when nothing has been added or the input name is unknown. A caller that wants a component's second output would need something richer, but the first output covers the cases I need.

The Run loop also only pumps document schedules. Work posted to the canvas window would probably never run, so I'll call Application.DoEvents each pass. The command line needs a matching --wire flag. Tests should pin down that two wired sliders combine (32 combined values), and that a configurator or multi-slider also works as a source.